When the time slots for room booking cannot be loaded, for example because the server is down, opening the room-booking form breaks. The rest of its fields are never filled in with their defaults. The form should still open and be set up with its usual default values, just with no time slot chosen.

In LoadData the default range comes from the time slots: TimeStartSelected is set from TimeRange.First() and TimeEndSelected from TimeRange.Last(). The doc comment already warns that with an empty slot list First() throws, and everything after it is skipped. That includes the fields that start as "" so the Length checks in IsValidData do not throw. So when the slot request fails and TimeRange ends up empty, the booking form is left half-initialised.

I could wrap the whole block in a guard on TimeRange.Count. Switching to FirstOrDefault() and LastOrDefault() is smaller, though, and it keeps the later defaults running unconditionally. The only result is that no slot is selected, which validation should probably reject. That still needs a check. I'll update the doc comment to match. A test should take the server down before tapping "Book a room" and check that a later default, such as the attendees field, is still filled in.